Outgoing mail from PDFCourier gets a notice put in front of the body, and both versions are wrong. In HTML mail the bold tag opens but never closes. Plain-text mail starts with the placeholder "THIS IS TXT" instead of a real notice. Both formats should open with the same readable notice, "This email was sent by Cyritra PDFCourier", and the HTML version should be well-formed.

Right now, when _mail.BodyFormat is olFormatHTML, the code builds a StringBuilder with a blue font line, an hr and then the existing HTMLBody. That font line opens <b> but closes only </font>, so the bold markup is left open and can run into whatever the renderer does with the rest of the message. For every other format it puts the literal "THIS IS TXT", two newlines and then the original Body. That is leftover placeholder text, and every recipient sees it. I'll close the bold tag before </font> and give the plain branch the same sentence the HTML branch uses, so the two formats say the same thing. The surrounding structure stays as it is: the hr, the "\n\n" separator, and appending the original body.

The test for the plain path currently expects "THIS IS TXT\n\nhi". It needs to expect "This email was sent by Cyritra PDFCourier\n\nhi" instead. The HTML assertions only check the start of the font line and the end of the body, so they still pass.